Guests whose names contain characters such as "&" cannot pay through PayGate. A booking for "Mr & Mrs Zoë & Ben Müller" produces a payment request the gateway cannot read, so the couple never reaches the payment page. Also, when a venue has no PayGate credentials, the call still goes ahead instead of stopping with "Property not authorised to use PayGate". Guest details should reach PayGate exactly as entered, and unconfigured venues should be refused cleanly.

The PayGate request body is built by string concatenation in a StringBuilder. The guest title, first name, last name, email, the account password, and the notify and return URLs all go straight between XML tags. A value with "&" or "<" therefore produces malformed XML. Accented letters are not the problem; markup characters are. Separately, when `_PayGateID <= 0` or `heraldScript` is empty, `DoPayGatePayment` sets `pError` but carries on into the booking lookup and request. So the caller probably gets a misleading result, or the error gets overwritten.

For the XML I'm using `SecurityElement.Escape` on each free-text value where it is appended. That only needs a `using System.Security` and keeps the builder's existing shape, so I'm not switching to XmlWriter. The escaping has to be applied in both places the customer block appears: the top-level Customer and the one under BillingDetails. The URL needs it too, because the return URL carries query-style segments. The password also needs it, since venues can choose arbitrary characters. Escape passes a null through, and concatenating null yields an empty element, the same as now. For the authorisation check, returning `String.Empty` right after setting the error is enough.

Tests should pin down that a booking with "Mr & Mrs", "Zoë & Ben" and "Müller" arrives at the fake PayGate with the full name intact, so escaping is undone correctly and non-ASCII survives. Another test should clear the venue's PayGateID and password and assert both an empty return and that exact error message.